The host only reads commands from standard input in one loop, so automated tests cannot drive the game one command at a time or learn whether a tap actually reached its object. Tests need to start the game, send a command such as "Loading OnAnyWhereClicked", and assert either that it was accepted or that it was refused, for example before the touch prompt appears or when a new app version is required. The host's parsing and behaviour for each command should stay as they are.

Right now the host's main routine runs for two seconds, then loops over Console.ReadLine. For each line it splits on spaces and skips blanks and lines starting with "#". It echoes the line with a "> " prefix. It then handles "wait", "key", "load" and "unload", and sends anything else to Tap.Send. It catches and prints exceptions and runs half a second before the next line. All of this is inline in the loop, so the only way to drive it is a stdin script. The result of Tap.Send is thrown away. A test harness can't call it per command or see whether a tap missed.

I'll pull the loop body out into a public static Execute(string line) that returns a bool, and make the reading loop just call it. The return value comes from Tap.Send. I'm assuming it now reports whether the named object took the tap, which needs checking in Tap. Every other command returns true: wait, key, load, unload, comments and blank lines. An exception also leaves the result true, since the error is already printed. I could have tests parse the output for failure text instead, but a boolean is far less brittle. Behaviour otherwise stays the same: "wait" returns before the half-second settle, and everything else still runs Run(0.5f). I'll also tidy the optional third word with ElementAtOrDefault(2), which probably needs System.Linq imported here.

Tests should pin down two things. First, "Loading OnAnyWhereClicked" returns false before the touch prompt shows and after a need-new-package error. Second, the same tap succeeds and enters the lobby once loading is done. The echo and error text should keep their current form, because the harness reads the log.